The external image popup leaks GPU memory. Each downloaded texture stays alive after the popup closes, and so does any texture that finishes downloading after the popup was already destroyed. Opening many images keeps increasing memory use. The textures should be released when they are no longer shown.

Right now the success callback calls globalPreloader.LoadEnd() first, so the preloader is released even if the popup closed mid-download. If isDestroyed is set, it just returns. Otherwise it hands the texture to SetTexture, which assigns it to image.texture. OnDestroy only sets isDestroyed. Textures created at runtime are probably not freed automatically when the component goes away, so both paths leave a Texture behind. One is a texture displayed and then abandoned. The other is a texture that arrives after destruction and is simply dropped.

I'll handle both. In the late-arrival branch I destroy the texture right away, still after LoadEnd. For the normal path I keep the texture in its own field when SetTexture runs and destroy it in OnDestroy. I prefer a field I own over reading image.texture back, because RawImage may by then hold a default or another texture that I shouldn't destroy. If nothing ever loaded, the null guard skips cleanup. If Show can run more than once on the same instance, an earlier texture would still be overwritten without being freed; that needs a look. A test should show the texture being destroyed on close and also when the download completes after close.